The loop in LocalOutputWindow that refreshes the DO output buttons is harder to read than it should be. It copies the loop index into an extra local, and it uses a string called "state" next to a nullable bool for the actual output state. Please tidy it up without changing anything the user sees or what a click sends.

Right now, for each button the loop copies `index` into `itemIndex` and reads `itemState` from `states`, but only when `ready`; otherwise it is null. It builds a string named `state` just to hold "DO" plus the number. From these it sets the button text, `Enabled` and a `Tag` object with `output`, `value`, `confirmValue` and `link`. The `itemIndex` copy looks like the usual guard against a lambda capturing the loop variable. Nothing here captures it, though. The anonymous `Tag` object gets the value when it is created, and `SendOutput` is attached as a method group. So the copy only adds noise. The string named `state`, sitting beside the real nullable state, is misleading. I'll use `index` directly, rename the nullable bool to `state`, and build the text inline.

Behaviour has to stay exactly the same. An unknown state still shows "DO<n> —", leaves the button disabled and sets `Tag` to null. A known state still shows the "ON → OFF" or "OFF → ON" label, and its `Tag` carries the inverted value plus the state that was read as `confirmValue`. The remove-then-add of the `SendOutput` handler stays as it is. A test should pin the button text, `Enabled` and `Tag` contents for the not-ready, ON and OFF cases, and check that `output` matches each button's position.